When picking up an orb restores a life, the harm test checks only the life count, orb tally, orb following and sound. It never checks that the lost eye visibly comes back. The respawn animation on the third eye should be covered so a regression in the eye feedback gets caught.

The test plays the level, then sets Player3D.lives to 2 and moves the character onto "Orb Parent 2". After that it checks one orb picked up, lives back at 3, orb following and a single orb sound. With lives at 2, the third eye is probably hidden. Collecting the orb brings lives back to 3, so "Eye3" should play its "eyeRespawn" animation. Nothing currently checks that. I want to assert Find("Eye3").animation.IsPlaying("eyeRespawn") right after the lives check.

There is a timing concern. The eye components probably react to a change in lives on a later frame, as the new blink test in the play tests suggests: there, Run(0.02f) runs after setting lives before Eye2 is checked. If lives drops to 2 and returns to 3 within the same step, the eye may never see the drop and so never respawn. To avoid that, I add a short Run(0.02f) after setting lives to 2 and before moving the character, so the eye registers the loss before the orb restores it.